If the user switches to another document while the active one is still saving, the wrong document ends up marked clean. The document that was actually saved stays dirty, and the newly active one loses its dirty flag even though it was never saved. That means a later prompt may skip the user's unsaved changes. Whichever document was active when saving began should be the one that is saved and marked clean.

In DocumentHostService the async save of the active document runs `await Task.Run(async () => { await CurrentActiveDocument.SaveChangesAsync(); })` and then calls `CurrentActiveDocument.ClearDirty()`. Because the property is read again once the await has finished, a switch of the active document during the save means ClearDirty lands on the new document. The fix is to capture CurrentActiveDocument into a local before awaiting and use that local both for the save and for ClearDirty. The alternatives are blocking document switching while a save runs, or checking after the await whether the active document changed. Both add state, and neither answers the real question: which document was saved.

Nothing else in that path should need to change. The catch block keeps handling failures, and on failure ClearDirty is still skipped. For the test, the fake document needs a controllable save task so I can hold the save open. The test starts the save on the first document, activates the second, then completes the save. It should then pin down that the first document was saved once and is clean, and that the second was not saved and stays dirty.